When this serial monitor runs under Mono (for example on Linux or macOS), nothing received from the serial port ever shows up in the window. Sending works, but incoming data is silently ignored, so the tool is useless as a monitor on those platforms. Received data should appear under Mono the same way it does on the .NET Framework on Windows. The Windows behaviour must not change, and it should keep relying on its existing event-driven receive path.

Form1 receives data through SerialPort1_DataReceived. That handler presumably reads from SerialPort1 and pushes the text into TextBox3 via Invoke, since it runs off the UI thread. Mono's SerialPort never raises DataReceived, so that handler is never entered and incoming bytes stay in the driver buffer. The receive logic itself is fine. What's missing is something to trigger it.

The least invasive fix is to poll only when running on Mono. I detect Mono with Type.GetType("Mono.Runtime") in Form1_Load and create a System.Windows.Forms.Timer there, declared WithEvents, with a 50 ms interval. It is attached to the components container so it gets disposed with the form. On each tick, if SerialPort1.IsOpen and BytesToRead > 0, it calls SerialPort1_DataReceived directly with a Nothing event argument. That reuses the existing parsing and display code rather than duplicating it. I prefer a UI timer to a background reader thread. Its ticks can't overlap or race each other, and they stop cleanly when the form closes. On Windows the timer is never created, so the real event keeps working alone and nothing is processed twice.

I still need to check that SerialPort1_DataReceived never reads its e argument, because it will receive Nothing. I also need to check that calling Invoke from the UI thread is harmless there. It should be, because Control.Invoke on the owning thread runs synchronously. The IsOpen guard covers ticks that arrive before the port is opened or after it is closed. For testing, I'll run under Mono with a loopback or a device, confirm that received bytes appear in TextBox3, and then confirm Windows still shows each chunk exactly once.